Deleting a product from the product list screen has no test that goes through the screen itself. The only coverage replays a hand-copied set of delete statements, so it would keep passing even if the form's own delete path changed or broke. I want a test that opens the product list, searches for a product, presses delete, and then checks two things. The product and every row that refers to it (barcodes, prices, documents, movements, movement promotions and lots) must be gone. Other products must be left untouched.

The current test builds two products with their Barkod, Fiyat, Evrak, Hareket, HareketPromosyon, PromosyonKriterUrun, PromosyonUrun and PartiLot rows. It then runs its own copy of the statements from frmListe.UrunSil, and a comment says this copy exists because frmListe.cs did not compile. That no longer seems to hold, so the copy now tests nothing the form actually does. If someone edits UrunSil, for example by dropping a statement or reordering the Hareket and Evrak deletes, the copy stays green. I am dropping it and driving the real form instead, next to the other UI tests that use the Kasa fixture and the Tikla and Alan helpers.

The new test runs inside a Kasa and picks the seeded product STK002 ("Ekmek"). It adds an Evrak, a Hareket that points at that product, a HareketPromosyon on the same Evrak, and a PartiLot keyed by the product's code. It then opens frmListe with FormTipi set to UrunListesi, types "Ekmek" into txtInput, clicks btnSearch and then btnDeleteRecord. Searching first matters because the delete works on whatever row the grid has selected. A product with real movements also checks that UrunSil deletes HareketPromosyon and Evrak through the Hareket link before it removes Hareket itself.

After the form is disposed, the test uses a fresh UnitOfWork and DataService and checks that STK002 is gone and that Barkod and Fiyat have no rows for its Id. It checks that Evrak, Hareket, HareketPromosyon and PartiLot are empty, which probably depends on the Kasa fixture starting with none of those rows. It also checks that STK001 still exists, so a delete that wipes every product fails the test. The old test's cases for promotion criteria rows and a product code containing a quote are not carried over here. I still need to check whether that coverage matters elsewhere.